A front-end test for the statistics endpoint fails whenever the site's configured customer-service contact items differ from two hard-coded entries. It should still check the QQ style, the news hit count payload and the trailing empty list, without tying itself to whatever contact data a given database contains.

The test sets QQStyle to '1' and calls AjaxStatistics1.aspx with Dtl=1, uv=1 and HNew set to a news id. It then asserts that the response starts with one exact string. That string embeds the contact items list, "售前咨询"/10000 and "售后服务"/10001, which is probably site configuration data rather than anything the test writes. Any database with different or extra contact entries breaks the assertion, even though hit counting works.

I'll split the check so the contact data is left unpinned. One assertion fixes the prefix up to the start of the items array: the leading "6", the style value "1" and "items":[[. A second Contains assertion pins the closing of the items array followed by the news payload with id n, Hits "6", and the trailing empty list. This still checks that the response has at least one item, and that the hit count reads 6 in both the response and QH_News. The Statistics row check needs no change.